The monetary storage cost ignores fractions of a tonne. When the calculation base is not a whole number of thousands of kilograms, the partial tonne is dropped before the storage rate is applied, so clients are undercharged. The cost should be based on the exact tonnage and rounded to cents only at the end.

In the quinzena loop, `toneladas` is computed as `custo.BaseDeCalculo / 1000` and then multiplied by `parametros.TaxaDeArmazenagem`. `BaseDeCalculo` is probably an integer quantity in kilograms, so this is integer division and any remainder is lost. A base of 99850 becomes 99 tonnes instead of 99.85, and at a rate of 2.5 the cost comes out as 247.50 rather than about 249.62. I only need to make the division decimal by using a `1000M` divisor. I'd rather not cast `BaseDeCalculo` or change its type, because other code and the tests probably depend on it being an integer. The existing `decimal.Round(..., 2)` stays as it is.

The existing test already mocks `MovimentosDeEstoque.QueryMovimentos`, so I'll add a case with a single ENTRADA of 99850 under "Monetária" at a rate of 2.5. It should assert that the last quinzena has a base of 99850 and a cost of 249.62. That figure pins two things: the fractional tonnage, and `decimal.Round`'s default to-even rounding of 249.625.